The scene classes that paint icons are hard to work with. Each one overrides a differently named drawing method (CreateShapes, BuildShapes, DrawIcon and others), and they draw through helpers with unclear names like nwf, nwg and nwo. The size a scene renders at is also not given when the scene is created. I want one consistent entry point, readable drawing helpers, and the resolution set when a scene is built. Every icon should render exactly as it does now.

SprueIconPainter overrides CreateShapes and draws through nwf (the outline polygon, with the "ConvexHull" argument) and nwg (four shapes at 0.3 and 0.2 size). Its sibling scenes use the same helpers under other override names, such as BuildShapes, DrawIcon, DrawLogo and one with an unclear generated-looking name. So SceneBase cannot really offer one shared hook, and a reader cannot tell what nwf or nwk does without opening the base class. I am giving SceneBase a single abstract DrawScene and renaming the helpers after what they draw: nwf becomes DrawPolygon, nwg DrawRectangle, nwo DrawLine, nwa DrawDot, nwk DrawArc, nwb DrawStrokedCircle, nwn DrawOval and nwp DrawDashedLine. Each scene also gets a constructor that passes its int reso through to base(reso). I rename rather than wrap the old names, so no cryptic alias survives.

This touches every SceneBase subclass, plus every place that creates a scene, because those call sites now have to pass a resolution. I still need to find all of them. The comment in SprueIconPainter calls the nwg shapes "circles", but the helper is becoming DrawRectangle. I should check what that last 1f argument does before I trust either the comment or the name. Arguments and draw order stay exactly as they are. A test should render each scene at a fixed resolution and compare the pixels with the current output.